The SQL that selects records for a filter group comes out wrong in several cases. A nested group that yields no condition leaves an empty "IN ( )" and breaks the statement. A reject filter (AcceptOnMatch false) placed first in a group is not negated, and a negated open-schema condition only negates its first term. A filter whose key cannot be resolved silently drops every filter after it. In OR mode, conditions on different tables are still joined with AND. Each group should select exactly the records its filters and mode describe, and nested groups must not change how the group's own OR is grouped.

Right now the method that builds the update selection walks the nested groups first. For each one it always appends "AND ID IN ( SELECT ID FROM" the main table "WHERE [ID] IN (", then the result of the recursive SetInternalUpdateSelectionCommand call, then " ) )". The recursive call can return null when a nested group produces no condition, and then the text becomes an empty IN list, which is invalid SQL. I want to call the recursion first and add the wrapper only when it returns text, so an empty nested group simply adds nothing.

The second problem shows up when nested parts exist. The group's own text is placed in front and the nested parts follow as "AND ...". If the group runs in OR mode, its text is a chain of "SELECT [ID] ... OR [ID] IN (...)", and the trailing AND binds to the last OR term instead of to the whole group. So when commandText is non-null, meaning at least one nested part was added, I wrap the group's own text as "SELECT [ID] FROM main WHERE [ID] IN ( ... )". If the group has no own conditions, I use "SELECT [ID] FROM main WHERE 1 = 1" so the nested AND parts still have a SELECT to extend. This relies on commandText starting out null, so that a non-null value means something was appended. I still need to confirm that in the lines above the loop.

Inside the filter loop, the NOT for a reject filter is guarded by "mainTabCondition != null" (and likewise for openSchemaCondition). For the first filter of a group the condition is still null, so that filter is never negated. That guard looks like an attempt to avoid a leading mode keyword, but the mode keyword is handled separately just before it. Dropping the null check fixes this, and C# string concatenation on null is fine. For the open-schema branch, cond can be a compound expression, so "NOT " followed by cond negates only its first term. I wrap it as "NOT (" + cond + ")". The main-table branch keeps its current form. I should check whether its condition can also be compound, but I am leaving it as it is here.

When keyString is null the loop currently breaks, which drops the rest of the chain. I want that filter skipped instead, so I advance f to f.Next and continue. I must advance f before continuing, or the loop will spin on the same filter. The separate path where an empty condition abandons the chain stays as it is.

When the per-table subqueries are combined, the second and later ones are prefixed with a hard-coded AND, so OR mode still intersects across the main, open-schema, string-ref and time tables. I replace that with cmdTextMode. Elsewhere the mode is padded as " " + cmdTextMode + " ", so I need to check that cmdTextMode + "[ID] IN" and the join to the preceding ")" still leave valid spacing. The old open-schema prefix had a leading space and the others did not. I also update the comment so it no longer says later groups always narrow the first.

Tests should build the SQL for a group with an empty nested group and check that no empty IN appears. A group whose first filter has AcceptOnMatch false should come out negated. A compound open-schema reject condition should be negated as a whole. A filter with an unresolvable key in the middle of a chain should be skipped while the later filters still apply. An OR-mode group spanning two tables should return the union. An OR-mode group with a nested group should AND the nested part with the whole OR expression, both when the group has its own filters and when it has none.